The response status from the web data-transfer layer can be compared with a bare integer such as 200, or cast to int. As a result, call sites across the Pallet, Product, PalletType, PreDespatch and Pallet_Source classes, plus the MiteMex password check, mix magic numbers with the named HTTP status. I want the status compared only with the named HttpStatusCode values. A typo or an arbitrary number should then fail to compile instead of silently changing what counts as success.

The StatusCode struct in Core_Details_Portable currently has implicit conversions from both int and HttpStatusCode, plus an explicit conversion back to int. That is why checks like pResponse.Status == 200 compile. Every GetData and SendData caller in this file does this: the fetch paths, the save path, the "/Pallet/Log/" post, and the deserialize path that throws on a non-200 status. I am dropping the int-to-StatusCode and StatusCode-to-int operators so that only HttpStatusCode converts in. Every call site then has to name HttpStatusCode.OK. I could have kept the int conversion and only marked it obsolete, but then the numeric comparisons would keep compiling and the cleanup would never be enforced. Removing it turns every leftover site into a build error, which is the point.

The change touches every caller. Here that means the five comparisons in this file, the Product, PalletType, PreDespatch_* and Pallet_Temperature_Alert lookups, both Pallet_Source methods, and the MiteMex VerifyPassword check, which cast with (int). The == and != operators and the int constructor stay as they are, so any code that builds a StatusCode from a raw number still works. I should search for other casts to int on Status or numeric comparisons outside this set. A test should pin down that a 200 response compares equal to HttpStatusCode.OK and that another code does not.